The selection screens (Selecao, Selecao1, SelecaoA) build their GUI styles under names that mislead. "fonte15" is not a 15-point font; it is sized from screen height. "fonte10" has the same size. "versiculo" (verse) is really the screen title, and "referencia" means nothing here. Anyone adjusting the layout has to reverse-engineer which style does what. I want these styles named neutrally and consistently as styles, the same way in every selection screen. Rendering, sizes, alignment and button behaviour must stay exactly as they are.

In OnGUI, Selecao creates four GUIStyle locals from the "Label" style and sets each one's font to fonte. fonte15 gets fontSize Screen.height / 20 with the default alignment, and it draws the topic buttons "Alfabeto"/"Números" and "Alphabet"/"Numbers". fonte10 gets the same size with MiddleCenter alignment, and it draws Jogar/Voltar and Play/Back. versiculo gets Screen.height / 15 with UpperCenter alignment, and it draws the title in both language branches. referencia gets Screen.height / 25. I don't see it passed to any call in this method, but I should grep to confirm before deciding whether to keep it.

The problem is naming only. The numbers in "fonte15" and "fonte10" suggest point sizes, yet both styles are Screen.height / 20, so the names actively lie. "versiculo" and "referencia" describe content, a verse and its reference, that these screens do not have. It is unclear why they were named that way. Either way, the names get in the way of anyone tuning the layout. Selecao1 and SelecaoA declare the identical four-style block with the identical names, so the fix has to cover all three to keep them aligned.

I'll rename in place: fonte15 becomes estiloL, fonte10 becomes estiloL1, versiculo becomes estilo, and referencia becomes estilo2. I'll use the same mapping in every selection script, so the blocks stay textually identical and a later change to one can be copied to the others. I considered names that describe the role, such as a title style and a centred-button style. I also considered lifting the styles into shared fields or a helper so they are not rebuilt per script. But the neutral "estilo" family keeps the change a pure rename with no structural risk. Factoring out shared construction would change where and when styles are created, and that is a separate decision. I'll also keep estilo2 even if it is unused, because dropping it in one file would break the symmetry of the block.

Every property assignment keeps its value. Font sizes, alignments, the font reference, and the order of creation are untouched. So the comment explaining that sizes follow screen height still holds: at 1080 pixels, height / 20 is 54 and height / 15 is 72. The Rect arguments, the labels, the else chain that handles one button per call, the a1/a2 mutual exclusion, the hidden Play button when no topic is set, and the LoadLevel targets "Quiz" and "Selecao1" all stay as they are. In Selecao1 the mode buttons keep loading "SelecaoConsulta", "SelecaoV" and "Selecao". In SelecaoA, Play still goes to "Palavra" and Back to "Selecao1".

What else needs touching: every reference in both language branches of Selecao. That covers the title label, Play/Jogar, Back/Voltar, and the two topic buttons per branch. Selecao1 and SelecaoA need the same treatment. Since these are locals inside OnGUI, no other class can depend on the names, and no serialized Inspector fields are involved. Any stray use of an old name will fail to compile rather than misbehave silently, so I'll grep the scripts for fonte15, fonte10, versiculo and referencia afterwards.

There is no behaviour to unit-test here. The check is that the project compiles cleanly with none of the old identifiers left. Then a visual pass in both languages on each selection screen should confirm the same title size and position, the same centred Play/Back text, and the same left-anchored topic labels, ideally at two resolutions to confirm the height-relative sizing is unchanged.